When several server instances share one configuration store, each server runs on its own and does not join or leave any cluster. Server startup and shutdown should bring cluster participation up and down with the server, so that clustered deployments keep their nodes coordinated and triggers fire consistently.

Today the server start path starts each site and logs the started sites to the event log. It then starts the timeout manager last, so that an exception in any earlier step leaves the timeout manager stopped. The stop path closes and stops each site and then raises the server-stop events through triggerManager, but nothing tells the configuration store that this node is going up or down. I plan to have the config store own cluster membership, because it already holds the shared state. I start the cluster after the sites are running and before timeoutManager.Start(), and I pass triggerManager in so cluster events can fire triggers.

On shutdown I stop the cluster after every site has been closed and stopped, and before the server-stop triggers run. Then the cluster is still running while sites are half torn down. StartCluster and StopCluster still need to be written in the config store class. StopCluster has to cope with a cluster that never started, for example when startup threw earlier, or when triggerManager was null, since the stop path already checks triggerManager for null. Tests should check three things: the cluster starts only after the sites start, a failure inside StartCluster leaves the timeout manager stopped, and stopping the server calls StopCluster exactly once, even after a failed start.